The local guard flag in the timer callback that skips overlapping queue cycles is misspelled as `inCyle`. It reads like a typo and makes the code harder to search and review. It should be spelled correctly, and the timer's behaviour should stay exactly the same.

The service sets `boundService.EventRunTimer` to a Timer that fires every 10 ms. Inside the callback, a local int named `inCyle` acts as a reentrancy guard. `Interlocked.Exchange(ref inCyle, 1) == 0` lets only one cycle run at a time, and the finally block resets the flag to 0. The logic is sound, but the name is a typo for "inCycle". It sits right under a comment that talks about the "queue cycle", so the mismatch stands out and hurts grep-ability.

The fix is a pure rename. The variable is a local captured by the anonymous delegate, so the declaration, the entry exchange and the reset in finally are probably its only uses. I just need every one of them renamed consistently, or the build fails. I'm not changing any semantics: the interval, the due time of 0, the null state and the Interlocked pattern all stay as they are. No new test is needed beyond confirming it compiles and the existing timer behaviour is unchanged.